In the X-Y visual mode, when a channel falls silent after a loud stretch, the trace still jumps above the tile centre instead of sitting on it. Silence should draw only a dot at the centre, so the scope shows what is actually playing now.

The X-Y trace in ChannelDisplay builds 512 points from the snapshot ring of 1024. Each point takes x from head-512+i and y from head-500+i. For the last points, the y index runs past head and wraps into the oldest slots of the ring. After silence follows loud samples, those slots can probably still hold loud data, so the y values lift the trace above the centre while x stays at zero. I will keep the 12-sample lag between the axes but shift both back: y reads head-512+i, which ends just before head, and x reads head-524+i. That way neither axis reads beyond the newest sample. Moving only y back would remove the lag and collapse the trace onto a diagonal.

The test feeds about three rings' worth of full-scale samples into "display", then silence, and switches "visual" to index 2. It renders to a bitmap and checks that a narrow column around the horizontal centre of the first tile is dark (green below 100), from y 24 down to a few pixels above the tile's middle.